The annotation UI code breaks or is fragile when names collide. Partially qualified references such as Novastar.UI.Commands.Ribbons.Utility, bare Utility, UI.… or PlugIn.Globals can resolve to the wrong type. Each reference should resolve unambiguously to the intended type so the project keeps compiling as namespaces and types are added.

In the annotation context ribbon setup, the fill and line-style menu buttons are built through Novastar.UI.Commands.Ribbons.Utility.CreateFillMenuBtn and CreateLineMenuBtn. Sibling files call the same helpers as bare Utility, and elsewhere code reaches through UI.Annotations.PlugIn.Globals, UI.Commands.PlugIn.Globals or Components.Annotations.Objects. These partial paths resolve relative to the enclosing Autodesk.Catalyst.Novastar.UI.Annotations namespaces. A new type or namespace with a matching short name, such as a Constants namespace or another Utility, Globals or Resources, can shadow them or make them ambiguous.

I want one consistent spelling per target. Inside the Ribbons.Context namespace, Ribbons.Utility is the form I use for these helpers in every context file, so the fill and line menus read the same everywhere. I still need to confirm that Ribbons.Utility actually binds to the intended commands Utility and not to something closer in scope. Elsewhere I anchor references at Novastar.… or Catalyst.…, and I add using aliases for PlugIn, Globals, Resources and View where a file depends on a short name. A clean build of the whole solution is the real check. No behaviour changes, so existing ribbon tests should still show the same fill and line-style buttons.